The start-up tests for the JALTATOR client carry internal tracking codes (J01, J02, J03, J04, J06, J07) as prefixes on their method names. The class summary also describes each behaviour by those codes and cites an issue number. Anyone reading a test run or the file has to know the tracking scheme to see what a test covers. I would like the test names and the summary to describe behaviour in plain words only, so the suite reads on its own and stays meaningful if the tracking codes change or go away.

Right now InicioTests covers the client's start: reading the saved session from info.xml, the update check, finishing an update, registration and opening the main window, toolbar navigation, and the home page. Every test method is named with a code prefix followed by a descriptive Spanish phrase. Examples are J01_ElInicioLeeElUsuarioGuardado, J02_ConUnaVersionNuevaEnElServidorIniciaElActualizadorConSuProceso and J07_LaPaginaDeInicioMuestraContadoresAvisoBannerYEnlaces. The XML summary ties the behaviours to those same codes and to "issue 7". It also says that "J02 and J03 run the client itself there, as installed."

The descriptive part of each name already says everything the test checks, so the prefix adds nothing for a reader. It only means something to someone who knows the tracking list. It also ties the suite to numbering that can drift. The gap between J04 and J06 already shows that the numbering doesn't line up with anything visible in the file. So I am removing the prefixes and keeping the descriptive remainder as the method name.

I considered grouping by code through nested classes or xUnit traits instead of dropping the codes. That would keep the tracking scheme alive in another form, and the request is to have no codes at all. Plain renaming is the smallest change and keeps each test's body untouched. The [Fact] and [FactBaseDatos] attributes stay where they are, so the split between tests that need the fresh database and those that don't is unchanged.

Edge cases are mainly name collisions. Several tests shared a prefix, such as the three J04 tests and the two J01 tests, but their descriptive parts differ. ElRegistroGuardaLaSesionYAbreLaVentanaPrincipal, SinEmailOConUnNumeroDeOtroCuitNoSeRegistra and SinUnUnicoUsuarioElRegistroNoSeGuarda stay distinct, so nothing clashes once the prefixes go. Test order is another point. xUnit doesn't run facts in name order by default, so dropping the prefixes shouldn't change execution. Still, I should check whether the project sets a custom test orderer that sorts by name. If it does, alphabetical order would now differ, and tests sharing info.xml in the working folder could interact. The class is IDisposable, which probably resets that folder between tests, but I'll confirm that.

The summary needs rewording too. I'll describe each behaviour in words in place of its code and drop the issue reference. The sentence about which tests run the installed client becomes "the update check and the end of an update run the client itself there, as installed." That keeps the meaning of J02 and J03 without naming them. Beyond this file, anything that filters tests by these names needs a look. That includes build scripts, CI filters, documentation or comments in other test classes that say "J04" or similar. The same prefix convention probably exists in sibling test classes and should be renamed consistently.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the same set of tests is discovered and passes under the new names, with the same attributes. Also, no remaining reference anywhere in the project points to an old prefixed name.